RotateZ turns the head about the wrong point. When the head sits anywhere but where the old centre math happens to land, dragging turns it as if the cursor were on the wrong side. After moving the head 2.5 to the right and dragging up from a cursor on its left, the head should turn the opposite way to a drag from its right. This applies to both mouse and touch. Rotation should follow the head wherever it stands on screen.

In the RotateZ branch, point is the cursor taken through ScreenToWorldPoint at the camera's near clip plane, and its x and y are then multiplied by 1000. centrum is built by feeding transform.position, a world position, straight into ScreenToWorldPoint as if it were screen pixels, with its z used as depth. It is also never scaled by 1000. The quadrant tests and the Atan that yield angleDelta therefore compare the cursor against a point that has nothing to do with where the head appears. The touch branch copies the same centre math, so it has the same fault.

My fix is to take the head's world position to screen space with WorldToScreenPoint. I then bring that screen x and y back with ScreenToWorldPoint at the near clip plane, the same depth the cursor uses, and multiply by 1000 so both points share one space and one scale. Multiplying the whole vector also scales z, but only x and y are compared. Another route would be to compare the two in screen pixels directly. That would change the scale the angle math sees and alter existing behaviour more than needed. Mirroring the cursor's pipeline keeps everything else the same, and I'll update the comment to say both points go to the near plane. Both branches need the identical change.

A test should move the head, then drag with the cursor on its left, and check that the turn is reversed. The test comment says the head then stands at x 529.9 on screen with the cursor at (500, 300), and dragging up gives −10° by mouse and a further −2° by finger.